The game tests can pass even when the game logs an exception or error while a test runs, so real breakage can go unnoticed. Every test should fail if the captured game log holds such an entry. Separately, the upcoming cake shop tests need to add a new location to the scene's screen manager and to create pickable switches whose press calls a method on some object. Both should be wired the way the scene itself does it, and should be reusable across test classes.

Host already keeps a Log list of what the game prints. Test classes only assert on their own outcomes, so nothing checks that list for failures. I want one check that applies everywhere. xUnit builds a new instance of the test class for each test and disposes it afterwards, so an abstract base class whose Dispose asserts that no entry in Host.Log starts with "Exception" or "Error" covers every test once each class inherits it. That is less noise than writing an explicit assertion in each test. PanelTests, CoreTests, MenuTests, the reward, gift, character and wardrobe classes, and the others all need to derive from it. The check matches only on prefixes, so it probably relies on the log hook writing entries that start with the log type. That still needs a look, and so does whether Log is cleared between tests. Otherwise one failure would leak into every later test.

For the cake shop I add two helpers on Host. AddLocation finds the Main Camera's ScreenManager, creates Left, Right and Navigator transforms under "World" at y 7.68, with the navigator midway between them. It loads the type's music from Resources and appends the new scene to sm.Scenes instead of replacing the array. Switch builds a prop with GameScene.Prop and adds a Clicked component with a persistent listener to the target method. A test should show that a clean run passes and that a logged error fails.